When the R4 updater imports an old Dictation Module's settings, the function keys it brings over do not match the commands the Dictation Module uses. The R4 keyboard command numbers (0 for none, then play/stop, fast forward and so on) are not the numbers the Dictation Module keeps in its keyboard settings. A user who had, say, a play/stop key in R4 ends up with that key on some other command, or on none. Imported keys should land on the matching Dictation Module command, and the import test should prove it for play/stop.

The updater's KeyboardCommand enum numbers the commands 0 through 5 in the R4 order. The keyboard settings, though, store CfgUsKeyboardCommand.uiName using the Dictation Module's own numbering, CommonMethods.HotkeyCommandType. So an imported stroke is filed under whichever Dictation Module command happens to share that small number. I don't want a separate translation table inside the updater, because the two would drift apart. The simplest fix is to give each KeyboardCommand member the HotkeyCommandType value it stands for: PlayStop 13, FastForward 4, Rewind 17, VolumeUp 24, SpeedUp 19. None becomes 5, the hotkeys on/off key. I'll note on both enums that they share one numbering.

This only pays off if the window actually uses the stored keys. So HotkeyReadXMLData, which today is an empty placeholder, should read CfgUsKeyboard and raise HotkeyRefresh with each command's uiName and uiStorake. It returns early if the read fails or nobody is subscribed. The keyboard dialog should call it again after saving. The keyboard dialog and the wizard also move from InputDialog to InputForm. Because of that, the tools tests need to fill the form's text boxes instead of setting Values. The dialog's label now comes from the enum name, so the hard-coded names array goes away.

In the R4 import test I'll set FUNCTION_KEY_PLAY_STOP to 120 alongside ENABLE_FUNCTION_KEYS 0. After the import, I'll read CfgUsKeyboard and flatten every category's ArrayList. Then I'll assert that the single command whose uiName is HotkeyCommandType.PlayStop has uiStorake 120. Using Single also catches a duplicate or missing command.